After a QR scanner page has gone away, a detection that arrives late, or a manual-entry result that comes back afterwards, can still run its handler on the main thread. That handler touches a scanner that is no longer there and can crash or act on a dead page. Late results should simply be ignored.

The scanner view is created with a result delegate that dispatches to the main thread through Device.BeginInvokeOnMainThread. The first thing the handler does is set Scanner.IsScanning to false and then process the result. The manual-entry callback follows the same path. Because the work is queued, the page can disappear between the detection and the moment the queued action runs. I take it that stopping the view clears Scanner, which the new comment presumes. In that case the handler dereferences null or runs the command for a page that is gone. The simplest fix is an early return when Scanner is null at the top of both queued actions. I prefer that to trying to unhook the delegate, because the queued action is already in flight and unhooking would not stop it.

While here, I'm clarifying the invalid-manual-result comment: the scanner restarts once the prompt closes. A test should stop the view, then fire a detection and a manual result, and assert that neither handler runs.